The printed-cancellations report leaves out the whole final day when no EndTime is given, or when it cannot be parsed, because the range then ends at midnight at the start of that day. Without a usable EndTime the report should include every record from the end date itself.

Today, if request.EndTime parses as a TimeSpan, endDate becomes endDate.Date plus that time. Otherwise endDate is left as it is, which, as the existing comment admits, means 00:00 on the end day. Anything printed later that day falls outside the range. I want the fallback to be the last moment of the end day, so I set endDate to endDate.Date.AddDays(1).AddTicks(-1). That keeps whatever comparison the SQL already uses against @endDate, probably an inclusive one. Switching to an exclusive "less than next midnight" would mean editing the query text too, and its operator still needs a check. I also fix the comment so it describes the new behaviour.

The catch is the parameter type. With no explicit type, a DateTime value probably goes out as datetime, which is only accurate to a few milliseconds. A value of 23:59:59.9999999 would then round up to the next midnight and pull in the next day's rows. Setting endP.DbType to DbType.DateTime2 keeps the full precision, so I need DbType imported. A test should check that a row at 23:59 on the end day is included, a row at 00:00 the following day is excluded, and an explicit EndTime still sets the upper bound.